The barcode decoders share base-class members with opaque names: `int_0`, `method_5` and `method_12`. Anyone reading a symbology class cannot tell what these do. Give them descriptive names throughout the decoder classes, with no change in decoding behavior.

This Code 39 decoder (it has `extendedMode`, a checksum flag, and 9-element windows) uses three unclear base-class members. Its constructor sets `int_0` to 1. When `MatchCharacter` finds a start or end character, the scan loop calls `method_5` with the position, window length, line, code and a start/end flag. Once the values are collected, `method_12(this.values, start, end)` runs. The other decoders do the same with their own constants (5, 12, 2, 6, 14, 4, 7), and in one of them `method_12` returns a `Candidate`. From how they are used, `method_5` finds or records a matched block and `method_12` finds or adds a decoded path, so I'll name them `FindOrAddBlock` and `FindOrAddPath`. `int_0` is set once per decoder to a small distinct number, so `CurrentIndex` fits.

This is a rename only. Arguments, call order and return values stay the same. I'm leaving `method_14` alone for now. The base-class declarations and any overrides probably need renaming at the same time, or the build breaks. Existing decode tests should pass unchanged for every symbology.